Typed reads of dictionary and array entries depend on implicit type inference. Examples are the signature field's Contents and ByteRange entries and the color space's parameter dictionary. I want each call site to state the PDF type it expects, so reads are explicit and the accessors stay consistent across the library.

Right now ContentsEntry and ByteRangeEntry read through dictionary.GetValue(info). The expected type is never written at the call. It is probably inferred from the typed entry-info object, and that hides what the getter actually gets back. Color-space code has the same problem: it uses an array indexer with an item info. The wider change moves these reads to a form where the type is a generic argument, GetValue<PdfString> and GetValue<PdfArray>. Making the type explicit at the call site seems better than keeping the inference-based overload.

The signature properties keep their return types, and the setters still assign through the dictionary indexer. In this file only the getters change. Other call sites change with them: the color-space Parameters getters and PdfArray.Create, whose parameter becomes capacity. Every caller of the old forms needs updating. Tests should pin down that Contents and ByteRange still come back as the right types, and what happens when an entry is missing.